The status checks for barcode, reason and employee values call .ToString() on string literals such as "UNKNOWN" and "NONE". That call does nothing and only clutters conditions that should be easy to read. The comparisons should read plainly, and validation behaviour must stay exactly the same.

In the handler that sets IsBarcodeValid, IsReasonSet and IsOperatorSet, value is already uid.Value.ToUpper(). It is compared against "UNKNOWN".ToString() and "NONE".ToString(). Calling ToString on a string returns the same string, so these calls add no meaning. I'm dropping them and comparing against the literals directly. The other conditions stay as they are: string.Empty for the empty check, the barcode length test of 8 or 9, and the ToUpper normalisation. I'm not switching to string.Equals with a comparison option or to IsNullOrEmpty. Either would change more than the noise and could subtly change how null or casing is handled.

The same pattern sits in the HasReason check in another class, so I'll clean that up too, along with similar leftovers like the redundant IDisposable cast and Enumerable.Max calls. Tests should pin down that "unknown", "None", an empty string and 7- or 10-character barcodes still fail, and that valid 8- or 9-character barcodes pass.